Some page-flip behaviour is fragile. When a set of blocking walls is destroyed, a later page-transition message can still reach it and log errors, so a level that removes walls becomes noisy or breaks. A right page that is flipped up while player input is disabled must come back down when it is un-flipped, rather than staying raised. Plain trigger volumes on a page, not only those marked active when upright, must stay attached to the page through a flip. All of this should be covered by tests.

BlockingVolumes subscribes to the Messenger for TRANSITION_COMPLETE (resetPageReference) and TRANSITION_OUT (transitionOut), but its OnDestroy only calls StopAllCoroutines. The Messenger therefore keeps delegates pointing at a destroyed component, and the next broadcast calls into it. I could add a destroyed-object guard inside each handler, but that leaves stale entries in the Messenger and has to be repeated in every handler. Removing both listeners in OnDestroy, mirroring wherever they are registered (probably Start or Awake, which I still need to check), fixes the cause. To pin this down, the existing flip test destroys the walls, calls Engine.Step so the destruction actually happens, broadcasts TRANSITION_COMPLETE, and then checks NothingLogged.

The flip test also gains a flat trigger volume, a TriggerVolume without activeWhenUpright, placed beside the upright one. After the flip I assert it is still parented to world.page, so trigger volumes stay on the page whether or not they are marked active when upright.

For the raised right page, the page-flip code probably ties flipping back down to input being enabled, so a page raised while input is off stays up. The new test disables input with world.disablePlayerInput(false, false, true) and sets flipSpeed to 0.6. It sets rightFlipped, runs 2.5 seconds and checks rightUpright. It then clears rightFlipped, runs another 2.5 seconds, and expects the normalizedTime of the rightFlipAnim state on world.page's animation to be back at 0. The fix belongs in the page-flip component and must not let player input drive flips while input is off.